The tests drive the flight scene with their own copy of the physics frame, separate from the one the example program runs. The two copies already differ: the example program does not skip vessels without an orbit. The tests should run the very same frame as the example, so they check what the example actually does.

Today Scene.Frame in the tests advances Planetarium.UT by one fixed step and moves each vessel that has an orbit along it. It then sends FixedUpdate and Update to the monitor's game object, steps Physics.Simulate and calls Time.EndFrame. Program's private Frame does nearly the same thing, but it reads static monitor and funnel fields and does not guard against a null orbit. It also calls funnel.OnFixedUpdate when a funnel exists. Keeping two copies lets them drift apart. I will make Program.Frame public and pass the monitor and funnel in as parameters. That way the tests can call it with a null funnel, and the funnel becomes a local in Main. The `if (funnel)` check already handles null. I also need to carry the `v.orbit != null` guard over, because test vessels such as a wreck may have no orbit.

Then I delete Scene.Frame and fix its doc comment. The ray-strike tests need to hold on the same facts through Program.Frame. Warp drops to index 0 and the heavy part's temperature matches the expected value. Parts are destroyed once UT passes 0.1. The map object stays inactive on layer 10.